The paging loop that collects accounts for an agent keeps each page in a variable named `temp` and walks it with `tempOne`. These names say nothing about what they hold, so the loop is harder to read than it needs to be, and it is easy to mix up the page array with the single account being mapped. I want the names to say plainly that one is the accounts from the current page and the other is one account from it. Behaviour must not change: same requests, same stop conditions, same mapping into `User` objects.

The loop runs while `aModelUser.Count` is below `totalCount`. On each pass it switches on `aMyAuthHeader.MyRole`. In the two branches that send a request, it stores `ret.data.accountTypeVos` in `temp`, updates `totalCount` and the paging values, and breaks out of the switch early when `ret.data` is null. For any other role, `temp` stays null. After the switch, a null or empty `temp` ends the loop, and otherwise each `tempOne` becomes a `User`, with `company` and `username` copied into `Company` and `Name`. Nothing here is wrong in behaviour. The problem is that `temp` and `tempOne` hide what they hold, and the comments have to say "temp stays null" to explain the flow.

I'm renaming `temp` to `pageAccounts` and `tempOne` to `account`. This is a pure rename with the types kept as they are. I considered a larger rework, such as pulling the duplicated request branches into a helper, but that changes structure and carries risk, and all I want here is clarity. The comment naming the variable has to change too, or it would refer to a name that no longer exists. Both locals are declared inside the loop body, so nothing outside this method can depend on them. A search for stray uses of `temp` in the method is still worth doing.

No edge case changes. The null or empty check still ends the loop, including after a failed reply or an unknown role. A test should still pin down three things: the loop stops on an empty page, a non-paging role returns an empty `Response`, and each returned account maps `company` and `username` into the `User` correctly. Existing tests should pass unchanged.